The SAT receptor-regime rule for generic RFCs, along with its sibling rules, no longer compiles. The shared CFDI model now names the invoice comprobante type differently, and the rule-failure factory takes different parameter names. The rules must build again and keep applying to invoices and reporting failures as before.

ReglaRegimenFiscalReceptorGenericos decides in AplicaA whether it applies: it only runs when ctx.Tipo is TipoComprobante.Ingreso and ctx.Factura is non-null. When the regime is wrong, it builds its failure with ResultadoRegla.Falla using the named arguments codigo, severidad, mensaje, nodo and detalle. The shared model has moved on. The invoice case of the enum is now Factura rather than Ingreso, and Falla's parameters are now called codigoRegla, xpath and datos. Both references break. The same applies to every other IReglaSat rule, such as the receptor-regime coherence, uppercase-name, ResidenciaFiscal and ObjetoImp rules, so each needs the same edit.

I'm renaming in place and not adding overloads or aliases to the model, because one vocabulary is easier to keep straight. The logic stays the same: the same guard, the same message, XPath string and data dictionary keys. I should probably check that Factura means the same set of comprobantes that Ingreso did, and that no test builds a context with the old enum value. A test should confirm the rule still applies to an invoice with a generic RFC, and that it reports the code, XPath and rfcReceptor/regimenFiscalReceptor data under the new names.